The sprite background copy out of the atlas gets the wrong pixels. It always reads a fixed 110-pixel block at the far corner of the atlas texture instead of the sprite's own area. Within each row it also repeats one pixel rather than copying the row. The copied image should match the sprite exactly, at any atlas size and for non-square atlases, so the background shows the right art.

The current code builds its copy window from the atlas texture's width and height minus 110. That copies a fixed corner of the atlas whatever sprite is in use. Recttmp, probably the sprite's rectangle within the atlas, is already at hand, so I take the horizontal range from Recttmp.xMin and its width. The vertical range needs care. The rect counts rows from the top, but the pixel array from GetPixels32 starts at the bottom row. So the start row is the texture height (iCheckCase2) minus Recttmp.yMax, and the end is that start plus the rect height. I add a comment there because the flip is easy to "fix" back by mistake.

Inside the loop there are two indexing bugs. iTempposition multiplies the row by iCheckCase2 (height) when the row stride is the width, iCheckCase1. This only works for square atlases. iTempStartingPoint adds nStartX instead of w, so every column reads the same pixel. Both should use h * iCheckCase1 + w. The window size now follows the sprite rect instead of a fixed 110, so I still need to check how pixels_fixed and the output texture are sized. A test should use a non-square atlas with a sprite away from the corner and check that every copied pixel matches, including the top and bottom rows.